The level grid script carries a fair amount of noise that makes it harder to read and maintain. The constructor sets `Win = false` twice. Terrain and portal tiles are spawned into local variables that are never used. The portal rotation is built in several verbose steps. Instantiated objects are cast with `as GameObject` where that is probably redundant. The random spawn index is kept as a float and cast back to int at every use. I want this tidied up with no change in gameplay: the same objects, positions, rotations and spawn choices.

This is a readability pass over the grid setup and the timed spawn logic, not a behaviour fix, so every edit has to keep the same result. In the constructor `Win` is assigned `false` twice in a row. The second assignment does nothing, so I can drop it and leave the other initialisers (`LevelEnd`, `cubeDown`, `enableUndo`, `undoPossible`) as they are.

In the terrain loop, both the terrain branch and the portal branch store the result of `Instantiate` in a `var go` that is never read. I'll call `Instantiate` as a plain statement. The terrain rotation stays `Quaternion.Euler(270, 0, 90 * Random.Range(0, 3))`, and its comment about the int overload excluding the upper bound is still accurate. The portal branch builds a `Quaternion` by default-constructing it and then setting `eulerAngles` to (-90, 0, 0). That gives the same rotation as `Quaternion.Euler(-90, 0, 0)`, which the `teleport` and `thunder` effects in this file already use, so I'll switch to that form for consistency.

Several `Instantiate` calls on entries of `GameObjects` end in `as GameObject`. If `GameObjects` holds GameObject values, Unity's generic `Instantiate` already returns a GameObject and the cast adds nothing. I'm inferring that from how its results are assigned into `instancesMatrix` and `Player`, so I still need to check the declared type of `GameObjects` before relying on it. If it turns out to be typed as `Object`, the assignments would stop compiling, so the compiler will tell me quickly. The `Resources.Load(...) as GameObject` casts must stay, because `Resources.Load` without a type argument returns `Object`. For the player spawn, `Quaternion.Euler(0, 0, 0)` is exactly `Quaternion.identity`, so using the constant changes nothing and reads better.

The spawn block is the most cluttered part. `Random.Range(0, spawnList.Count)` uses the int overload, so it returns an int from 0 to Count-1. The code stores it in a `float pos` and then writes `(int)pos` nine times when indexing `spawnList`. Typing `pos` as `int` removes every cast, and the value and index stay the same, since an int in that range survives the round trip through float exactly. I'll cut the comment down so it no longer talks about storing as float and casting back. The condition `pos != spawnList.Count` now compares int to int instead of float to int, and it evaluates the same way as before. I'm not changing what that check does in this pass.

Nothing outside this file should need to change, because all the touched variables are locals and the public fields are assigned the same values. I'll leave the `SpawnTimer`/`LevelTimer` logic and the `thunderSound` playback untouched, apart from the indexing now using `pos` directly.

Since the goal is identical behaviour, verification means comparing against the current game rather than testing new features. Loading a level should place terrain tiles with one of the same three yaw variations and portal vortices lying flat at (-90, 0, 0). The player should appear at a portal with identity rotation, alongside the teleport effect. Cubes restored at 0.63f should still get their teleport effect. For the timed spawner, a test worth pinning down is that over many iterations the chosen index always falls within `spawnList`, and that a cube of the listed type appears at that entry's x/y only when the existing cell is `CubeType.Empty`. Beyond that, a clean compile confirms that the dropped casts were truly redundant.